The Altavel desktop app no longer builds against the current shared LiveStats libraries. Those libraries reorganised their configuration code. Environment types now live in a separate environments namespace. The UAT and Development environment values were renamed. Basketball apps are now described by a basketball-specific application metadata interface, and several names collide with types in other namespaces. The Altavel bootstrapper and its infrastructure classes still use the old names, so compilation fails. I want the Altavel app to compile and start again on the updated libraries, with the same behaviour as before: the correct splash screen per environment and the same container setup.

The Bootstrapper currently takes an IApplicationMetadata and a CommandLineOptions, passes both to BootstrapperBase, and picks a splash image by matching on EnvironmentType.Production, UAT and Development. Its environment factory override returns LiveStatsEnvironmentFactoryBase<Configuration.LiveStatsEnvironment, EnvironmentConfiguration>. In the shared code, EnvironmentType now uses Production, Uat and Test, and the types it needs have moved under QuadeTra.LiveStats.Configuration.Environments. The Altavel ApplicationMetadata is being reworked to implement IBasketballApplicationMetadata and to expose that type as its static Instance, and the sibling LiveStatsEnvironment now takes that interface. The constructor here has to accept IBasketballApplicationMetadata so the value flows through to the base and the environment classes consistently.

The splash mapping is the part where behaviour must be kept. Uat keeps fls_splashscreen_uat.jpg and Test takes the test image that Development had. Production stays as it is, and any other value still throws NotSupportedException. I am assuming Test is the rename of Development and not a new value alongside it. That assumption needs a check against the enum; if Development still exists there, it would fall into the throwing default.

Changing the using to the Environments namespace brings in clashes. In particular, "Configuration." no longer resolves to the basketball configuration namespace. I could wrap the usings in the namespace or restructure the imports. The smaller fix is to fully qualify the factory's generic arguments as Basketball.Configuration.LiveStatsEnvironment and Basketball.Configuration.EnvironmentConfiguration, which is the same form I am using in LiveStatsEnvironmentFactory, LiveStatsEnvironment and DefaultEnvironmentConfigurationReader. CommandLineOptions and the InfrastructureRegistrationModule, SignalRHubsRegistrationModule and DataWarehouseRegistrationModule names probably also exist in other imported namespaces now. I will alias them explicitly to the WinDesktop.Infrastructure and Altavel DependencyRegistrations types, so ConfigureContainer keeps registering the Altavel modules and not some shared module with the same name. At the same time I can drop imports that are no longer used: the DataTransfer contracts, the AsyncTasks namespaces, and the old QuadeTra.LiveStats.Configuration root.

Other changes come with this one. ApplicationMetadata gains the members the new interface requires, and LiveStatsEnvironment overrides GetLeague. DefaultEnvironmentConfigurationReader passes League.Altavel to its base. MachineSpecsProvider switches to IGlobalConfigurationManager and its Configuration property. The shared WinDesktop bootstrapper gains a virtual DefaultLicenseType that is applied after the API starts. I am not overriding that here, so Altavel gets the default value; whether that is the right value for Altavel is worth a separate look.

A test should construct the Bootstrapper with ApplicationMetadata.Instance and check three things. First, the splash path for Production, Uat and Test gives the three expected asset strings. Second, an unexpected enum value throws. Third, CreateEnvironmentFactory returns a LiveStatsEnvironmentFactory that produces the Altavel LiveStatsEnvironment. A container build smoke test would confirm that the aliased registration modules resolve.